Tests that post a multipart form to the test host and then read the "key: value" lines of the answer each have to write the same response-reading boilerplate themselves. One test class keeps its own private helper for it. The fixture should give every test a single shared way to post a form and get those lines back, so the tests stay short and consistent.

Today the fixture's Post sends a multipart form and returns the raw HttpResponseMessage. Lines parses a string into a dictionary by splitting on the colon. So each caller chains Content.ReadAsStringAsync().Result into Lines itself. HostPostTests does this in its own private Post wrapper. The upload-page test does it inline in two statements. The private wrapper also shadows the fixture's Post name, which is easy to misread. I'll put the combination on the fixture instead. One method posts and returns the lines. A static Lines overload takes a response, so code that already holds a response can parse it the same way.

Then I delete the private wrapper in HostPostTests and point its callers, and the inline code in the other test, at the fixture method. Other test files probably have the same pattern and still need a look. Behaviour should not change, so the existing assertions on status, form title and lastError are the check that the parsing is the same as before.